The array components pass bare integer literals wherever they register the main output pin and raise `DataReady`. That hides what the value means and leaves nothing to check it against. The main output pins and `DataReady` events should read as named values, consistently across the `TalroRix.Arrays` components.

In this component the `Array` output pin is registered with a literal 1 as its group, while the input, trigger and `Status` pins already use `PinGroup` members. `DataReady` is raised with a literal 1 in two places: in the output path when `m_status` is "No Errors", and in the clear-array setter after resetting `m_Array` and `m_nArrayIndex`. The fix is to replace these with `PinGroup.Output` and `RunStyle.Normal`. Those names suggest the event's second argument is a run style rather than a pin number, which the bare literal hid.

The same substitution has to go into every array component that uses these literals. That includes the search components. Their `NotFound` pin and `NotFoundReady` event still use a literal 2, which I am not naming in this pass. I'm assuming `PinGroup.Output` and `RunStyle.Normal` equal 1, so behaviour is unchanged. I should confirm that, and a test should check that `DataReady` still fires on success and after a clear.